The payment request body for AlphaKvell acquiring is built by dropping raw values into a form-encoded string. When the description, callback URL or serialized metadata/fiscal data contain characters such as &, = or spaces, the fields break apart and the request is malformed. All values should arrive intact.

In GetRedirectUrlForClientPayment, bodyData is a form-urlencoded string assembled by interpolation. The free-form values go in unescaped: description, callbackUrl (used for both success_url and fail_url), metadata.Serialize() for extra_data and fiscalData.Serialize() for fiscal_data. A callback URL with its own query string, or serialized JSON with quotes, braces or ampersands, gets split or misread by the acquirer. The fix is to percent-encode each of these with Uri.EscapeDataString. I use EscapeDataString rather than EscapeUriString because reserved characters like & and = must be encoded too. Since EscapeDataString throws on null, I pass ?? "" so a missing description or empty serialization becomes an empty field instead of an exception.

I leave api_key, signature, amount and transaction as they are. They are probably plain tokens or numbers, though the signature format still needs a look. Whether sign is computed over raw or encoded values also needs checking against the provider's rules. originalRequest logs bodyData, so the log will now show encoded values. A test should feed a description and callback URL containing & and = and confirm that the body parses back into exactly the original fields.